On older Galrotia Mobile versions that use the pre-IxroliaID login, the Login button is re-enabled before that flow has finished, so a second tap can start a second login while the first is still running. Separately, when the authenticator completes without a successful sign-in, the page still signals the waiting login task as completed successfully. Login should stay blocked until the older flow returns, and a failed authentication should not be reported as success.

In DoLogin both branches set _disableNavigationControls to false before awaiting their flow. For IxroliaIdentityLogin that is intended, since that flow shows its own UI and the button must work again when it returns. For PreIxroliaIdentityLogin, though, releasing the guard first means the double-tap check at the top of Login_tapped is void for the whole await. I move the reset to just after PreIxroliaIdentityLogin returns and leave the IxroliaID branch as it is, rather than moving both, because holding the guard across the IxroliaID flow could leave the button dead while that flow's own UI is up. Comments in Login_tapped and DoLogin need rewording to match. If PreIxroliaIdentityLogin throws, the reset is skipped and the button stays disabled; I should check whether that method handles its own exceptions, or consider a try/finally.

In OnAuthCompleted the handlers are unhooked and FieldSheetApp.IsLoggedIn records the outcome, but _model.TaskCompletionSource.TrySetResult(true) then runs regardless. I add an early return when IsLoggedIn is false, so the result and whatever follows it run only on success, and update the summary comment. The navigation pop stays where it is. On failure the task source is left unset, so I still need to look at what awaits it. A test should confirm that a second tap during the pre-IxroliaID flow is ignored, and that a failed authentication never completes the task with true.